The code that places the explorer page's context menu and finds the list item under a click has casts that do nothing. They add noise and probably trigger redundant-cast warnings. They should be removed, and behaviour must stay exactly the same.

When the menu opens at the cursor, the placement target is `list`. Otherwise it is the container of the selected item, and `list` if there is none. The ternary currently casts `list` to `System.Windows.UIElement`. That cast is not needed: the other branch is already `UIElement`, because of the `as UIElement ?? list`, and a `ListView` converts to `UIElement` implicitly. The conditional still has type `UIElement` without it. In the ancestor walk, `o` is declared `DependencyObject?` and the loop condition checks that it is not null. So passing it to `ItemFromContainer` with a `(DependencyObject)` cast adds nothing, since flow analysis already treats it as non-null.

I am only dropping the casts. I am not restructuring either expression, so the compiled behaviour is the same. Other files probably get the same treatment, and they still need a look. There is no new logic to test. The existing checks still have to hold: keyboard-opened menus anchor on the selected row, mouse-opened menus anchor on the list, and clicks outside a `ListViewItem` yield null.